The drag handler in SwapSystem uses locals named vector, vector1, vector2 and vector3. Nothing in those names shows which point belongs to the swap handle and which to the scroll, so the two parallel calculations are easy to mix up. I'd like the locals renamed to say what each one holds. The drag behaviour itself should not change.

While LevelMenu's AnimateRun is false, the drag code does two parallel calculations. First it builds a screen point from the mouse x plus screenPointSwap's y and z, converts it with Camera.main.ScreenToWorldPoint, adds offsetSwap, and assigns the result to SwapPos. Xamount is then read from SwapPos.position.x. Second it builds another screen point from the mouse x plus screenPoint's y and z, converts it, and adds offset. Scroll only takes that second result when Xamount is strictly between -3 and 3. With the generic names, the two screen points and two world targets are hard to tell apart, and it is easy to assign the wrong one. Renaming them to swapPointer/swapTarget and scrollPointer/scrollTarget pairs each input with its output.

I'm leaving the logic as it is: the strict bounds check, the order in which Xamount is read, and the existing comments. A plain rename keeps the work reviewable. The locals are scoped to this block, so no other code has to change. No new test is needed, but dragging should still move the handle and follow with the scroll only inside the range.